The repository calls into the shared base helpers (ConsultarListabyID, Borrar, CargarbyID, Buscar, Actualizar) use named arguments such as `parametros:` to skip optional parameters. We want every such call written with plain positional arguments instead. The call sites should then keep working if the helpers' optional parameters are reworked.

In the GastosAux repository, the lookup by ids calls ConsultarListabyID<GastosAux> and the delete by ids calls Borrar. Both pass only the endpoint path and `parametros:` by name, so the second parameter falls back to its default. In the other repositories, that second slot is filled with null. I read this as meaning the default is null and the slot is probably for extra path parameters, but I need to confirm that in the base class. I will write an explicit null in that position and pass parametros third. For the Borrar<bool> call that uses extraParameters, this means two nulls.

The endpoint strings and the comma-joined idList stay exactly as they are. The behaviour must not change, so the request that goes out should be identical. This includes routes with a leading slash. A test should check that the URL and query values built for "7,9" are the same as before. It should also check that an empty list still sends an empty idList.